The invoice confirmation status uses names that don't match EGAIS terms: NotConfirmed, Problem and Correct. Operators and the UI should see the states as EGAIS does, meaning a new invoice with no confirmation yet, a confirmed one, and one confirmed with changes. The result of each check stays the same; only the state labels are renamed.

Right now the status method throws when invoice is null. It returns NotConfirmed when markConfirm is null. Otherwise it inner-joins invoice items to confirm items on Num and returns Problem if any matched pair has ActualAmount different from Amount, and Correct if none do. The logic itself is fine. What's wrong is the vocabulary of EgaisInvoiceItemsConfirmStatus: "Problem" implies an error, but a differing actual amount is a legitimate confirmation with changes. "NotConfirmed" really means the invoice is new and has no confirmation yet. I'm renaming the members rather than mapping old names to new ones at display time, so there is one source of truth.

The join semantics stay as they are. Unmatched items on either side are ignored, an empty confirm list still yields the success state, now Confirmed, and duplicate Num values still compare pairwise. I'll update the comment to match. The enum definition and every consumer, such as UI labels, filters, and any persisted values, probably need the same renames; I still need to check those. Tests should pin down each outcome: New for a null markConfirm, Confirmed for equal amounts and for an empty confirm list, and ConfirmedWithChanges for any mismatch.